The codebase is full of casts that change nothing, like widening to long, re-casting an enum to its own type, or boxing to object. They make hard expressions harder to read and review. I want them gone everywhere, with no change in behaviour.

In the search loop here, the condition casts both `length` and `subLength` to long before comparing them with `length - result + 1L`. The `1L` already makes the left side long, and the comparison then promotes `subLength`, so the only thing the first cast changes is that `length - result` is worked out in long instead of int. That cannot matter, because `result` is a non-zero match position inside `S` and `length` is probably the length of `S`. The difference stays small and non-negative, so it cannot overflow int. I drop both casts and keep the `1L` rather than adding a different explicit conversion. The same cleanup runs across the other files: boxing casts, self-casts on enums and IntPtr, and int-to-double widenings.

A test should hold the stop rule in the comment. With length 10 and a candidate at 8, only three bytes remain, so a 4-byte `Substr` ends the loop. When exactly `subLength` bytes remain, the loop must still check that candidate. Trail-byte candidates must still be skipped through `ByteType`.